The opponent stats panel does not build, and its loading has a timing problem. It still refers to the old ZalvoTra namespace, to helper members with unclear names, and to preflop facing-action values that no longer match the LeakBuster business layer. Once it compiles, it should classify hands and positions against the current enums. The last column of the opponent row should show Metric39, not Metric40. Starting a load should reliably show the wait form until loading ends, not sometimes skip it. The panel matters because it is the only place to review opponents' hands.

The panel already uses LeakBuster.BL.ConfigSection for the primary metrics, yet every other business type it touches is written with the ZalvoTra prefix: ZalvoTra2._5.Opponent, ZalvoTra.BL.HM2PlayerHand, PositionType, StreetType and PreflopActionFacingPlayerType. The opponent logic sits under LeakBuster2._5, so those references fail to resolve. I will point all of them at LeakBuster2._5 and LeakBuster.BL. That covers the opponent list, the foreach loops, the Tag casts in the selection handler, and the cast in the double-click handler that passes a hand to ShowHandReplay.

Some members are called by names that do not explain what they do. The constructor calls Runtime2.BusyIndicator.qgtnfrB0hd() right before Stop(). It sets dataGridVOpponents1.eD4pRtgLHy after InitializeComponent. The position lookup calls PlayerHandStats.eign8kIND4(hand). These should become BusyIndicator.Start(), the grid's CustomStyle property and PlayerHandStats.GetPosition. I still need to check that each of those exists on its type with a matching signature. The position switch can stay as it is apart from the namespace, because it uses the same member names: BigBlind, Cutoff, MiddlePosition, SmallBlind, Button and EarlyPosition.

The facing-action switch takes more care. Its old cases were BLIND, OPEN, _3B, _4B and _5B, and the enum's members now appear to be Unopened, Raiser, TwoOrMoreRaisers, FourBet and FiveBet. I map them in the same order, so every string-table id (764000, 764032, 764052, 764088, 764112) keeps its label. The mapping that could go wrong is _3B to TwoOrMoreRaisers. I should check against the enum that TwoOrMoreRaisers really means facing a 3-bet and not something wider; if it doesn't, a label would drift. Values without a case still go to the existing default branch.

In the opponent row, the final numeric cell reads stats.Metric40, and it should read Metric39. Metric40 is probably the wrong stat for that column, or not a member of HandStatistics2 at all. Before I change it, I'll confirm the column header order in LocalizeHeaders so the value lands under the right heading. It keeps the same rounding and clamps anything at or below 0 to 0.

The loading fix is about order. Right now bgw.RunWorkerAsync() runs before this.isLoading = true. The comment says isLoading keeps the wait-form loop in bgw_DoWork running. If the worker thread checks the flag before the UI thread sets it, the loop sees false and exits at once, so the wait form flashes or never appears. Setting the flag first and then starting the worker removes that window. I'll leave the rule that the flag must be cleared on every exit path as it is. The other option would be to pass the state into the worker as an argument, but that needs more restructuring than this ordering fix.

Tests should check that each PreflopActionFacingPlayerType value maps to its expected string id. They should check that GetPosition results map to the right position labels. They should check that the opponent row's last cell comes from Metric39 and is 0 when that value is at or below 0. Finally, they should check that isLoading is already true when the worker starts, and that it goes back to false when LoadOpponents throws.